When a shooting round ends, the end-of-game result always reports a loss as "players failed", even when players are still alive. It should tell a round lost with everyone killed apart from one lost otherwise. Also, after the round ends, firing and enemy spawning should stop rather than carry on into the post-game screen.

Today the end routine notifies NotifyType.EndGame with Game_Success when isWin, and with Game_Player_Failure in every other case. So the UI cannot tell a wipe from any other kind of loss. A loss with players left standing, probably from the round running out, should be reported as Game_Failure. I'll choose between the two with the existing AllPlayerBeKilled() check: Game_Player_Failure when it is true, Game_Failure when it is false. Since isWin is tested first, a win still reports Game_Success. I still need to check that AllPlayerBeKilled reads the same ShotHealth death state the enemies use.

OnEndGame resets timeScale, the member count and audio, and destroys EnemyRoot's children. It does not stop the spawner or clear the shooting flag. That leaves ShotEnemySpawn free to keep putting enemies in after the cleanup, and fire handling may keep running. I'll set isShoting to false and call Stop() on the spawner there. Both go before DestroyChildren so nothing new appears after the wipe. I need to confirm that ShotEnemySpawn exposes Stop(). Tests should check three things: the failure state for an all-dead loss versus a loss with survivors, that a win is unchanged, and that no enemies appear after the end.